Tests look up scene objects by name through a helper that differs from how the game's own scripted input finds objects. The test helper is exact-match and case-sensitive, while Program's lookup ignores case. Tests should find objects exactly the way the harness does, so the two lookups cannot drift apart.

Today there are two name lookups. GameTest has a protected Named that calls Engine.objects.Find with an exact, case-sensitive comparison. Program has a private Named that uses FirstOrDefault with StringComparison.OrdinalIgnoreCase. Program.Press probably resolves names through it. A test could therefore pass or fail depending on which helper it uses, for example "RecipeDetails" against a differently cased object name. Keeping both and making them match would still leave duplicate code to maintain. Instead I make Program.Named public, delete the GameTest copy, and point callers at Program.Named.

Every caller of the old helper has to change. That includes BuildTests (CampfireRecipe, RecipeDetails) and LootTests (Tree, Chest). Any other subclass of GameTest still needs a check so nothing is left calling the removed helper. Both helpers return the first match, or null when nothing matches, so the return contract stays the same. What a test should pin down is a case-insensitive lookup succeeding.